The restore and share-path routines in the AD restore library return bare integers (68, 32, 1) as status codes. Nobody reading the code can tell what those numbers mean without looking up LDAP result codes. The codes should be expressed in a readable, self-documenting way, while callers keep receiving exactly the same integer values.

Right now the restore method returns 68 when an object with the target RDN already exists under parentDN. It returns 32 when the deleted object can no longer be found, and 1 when any exception is caught. The share-path routine also returns 1 from its catch block. These are LDAP result codes, but as plain literals they read like magic numbers. A maintainer can't see the intent, and it's easy to mistype one.

System.DirectoryServices.Protocols already defines the ResultCode enum, with EntryAlreadyExists = 68, NoSuchObject = 32 and OperationsError = 1. So I'll cast those members to int instead of declaring my own constants, which would just repeat the standard values. The file already imports System.DirectoryServices, and I only want this one enum from Protocols, so I'll use a using alias for ResultCode rather than importing the whole namespace. The project probably needs a reference to System.DirectoryServices.Protocols, and that is worth checking. Because the return type stays int and the values stay the same, callers are unaffected. A test should confirm that the numeric results are still 68, 32 and 1 for the existing-target, missing-deleted-object and exception paths.